Tidy up the game timer's per-second event raising in GameTimeController. It copies the SecondPassed event into throwaway local handler variables before invoking it, which is noisy. The code should be simpler to read, and listeners must still get the same tick and final-finished notifications.

The countdown coroutine in GameTimeController raises SecondPassed once per loop iteration with hasTimerFinished false. It then waits one second of real time and decrements timeRemaining. When the loop exits, it raises the event once more with hasTimerFinished true. Each raise first copies the delegate into a local (handler, handler2) and then null-conditionally invokes that copy. That copy pattern is the old thread-safety idiom. The null-conditional operator already reads the field once, so the copy adds nothing, and with a Unity coroutine on the main thread there is no race to guard against anyway.

I'll invoke SecondPassed?.Invoke directly in both places. I won't wrap the raise in a helper method, because two call sites with different args don't justify one. The behaviour stays the same: invoke nothing when there are no subscribers, send one tick per second, and send a final event with hasTimerFinished true. A test should check the number of false ticks against the starting timeRemaining and confirm that exactly one true event arrives at the end.